Opening a non-eCTD document's repository address fails with "FileNotFound" whenever the DMS gives no folder address for it, even when the file itself is reachable. The call should still succeed and return the file path, with an empty folder part.

Right now GetUrlRepository resolves the file path and asks LeafFolderPath.GetFolderPath for the folder address from that path and the node's DmsObjectId. When that comes back null or empty, it returns Fail with "FileNotFound" and the node's name, or the file path if the name is missing. But an empty folder address only means the DMS has none for that document. A File System DMS volume probably behaves this way. The unreachable-volume and missing-file cases are already rejected before this point, so this check turns a usable result into a false failure. I'll drop the check and put whatever GetFolderPath returns straight into the result pair, next to filePath. The earlier checks and the exception handling stay as they are, and the summary comment should say the folder part can be empty.

There is a related problem on the DMS file side. Names are taken from "\\volume\path" full paths, and GetFileName should split at '\' on every system, so name lookups work when the host isn't Windows. A route test should cover this end to end. It seeds a non-eCTD dossier in a File System volume, maps the user, and requests a document's repository URL. The test expects success and the file path in the second slot, and a failure only when the volume is unmapped or the file is absent.